The traffic generator has two failures when a scene loads. Traffic entries with no saved track id, whose track is not yet among the generator's tracks, end up with an id of -1 and are never resolved. Non-main generators that do not use manual activation also fail when the player car does not exist yet at setup. Both cases should work: such tracks should be registered, and the generator should hook onto the player once the player appears.

In the loop over `traffic`, any entry with `trackId == -1` gets `generatorTracks.IndexOf(item.track)`. That yields -1 whenever the track is not in the list, so the entry keeps an invalid id even though its track reference is fine. I want such tracks added to the list instead. The `TrackId` helper is what I intend to use, on the assumption that it returns an existing index or appends the track; I still need to confirm it does that. I considered pushing onto `generatorTracks` inline. Going through one helper keeps a single way of assigning ids. A null `track` must not be registered, so it stays at -1. Entries that already have an id keep the `generatorTracks[item.trackId]` lookup.

In setup, `CarDragRace.holder.Resolve("player")` can return null if the player is spawned after this generator. The unconditional `SetupTriggerReaction` call then throws. I considered forcing an order between the two at spawn time, but that reaches beyond this class. Instead, when the resolve returns null, I record that the generator is still waiting and retry the resolve at the top of `Update` each frame. Once the player resolves, I register `OnTrigger` exactly once and clear the flag. A test should check three things: an unlisted track gets a valid id, a null track stays at -1, and a player spawned late still triggers this generator, with `OnTrigger` registered only once.